Listing snapshots sorted by name does not actually sort by name: asking for the Snapshots "Name" order comes back in ID order. Run sequences, DC runs, result sets and model run inputs have the same problem. Users expect name order when they ask for it.

AOLSystemHelper.GetOrderIndex looks the view and field up in its table of known sort orders and returns -1 when there is none. That table ends at "ALLUNITS_TYPEID" and has no NAME entries for Snapshots, RunSequences, DCRuns, ResultSets or ModelRunInputs. So GetSnapshots, called with GetOrderIndex("Snapshots", "Name"), probably receives -1 and falls back to a default order, which is by ID. The fix is to add those name orders to the table. Writing a special sort inside GetSnapshots would only cover snapshots and would bypass the shared lookup.

The existing SnapshotRenameDelete test only checks that the new ID appears in sIDs, so it would pass in any order. I will insert a second snapshot named 'Snap0' after 'Snap1'. It gets the higher ID but the lower name, so ID order and name order differ. The test should then require exactly the two IDs with Snap0 first. This assumes the test database holds no other snapshots. Snap0 gets only a name, so its default SnapshotType must still be one that GetSnapshots lists. That needs a look.